The ribbon has two buttons that ask the user for a folder: opening a workspace, and generating templates in batch. Each builds and shows its own folder dialog. I want one shared way of asking, so both behave the same over Excel's window and the duplicated code stops drifting apart.

Today `OnClickWorkspaceOpen` builds a `FolderBrowserDialog` with a description and `ShowNewFolderButton = false`. It shows the dialog owned by Excel's window through a `Win32Window` wrapping `Application.Hwnd`. It returns early unless the result is OK, and otherwise passes `SelectedPath` to `OpenWorkspace`. The batch-template handler does the same thing more clumsily. It creates the dialog outside the `using` and then aliases it, and it starts with a `string.Empty` path. The only real differences between the two are the description text and the action they call with the path.

I'll pull this into one private static helper that takes the description and returns the selected path, or null on cancel. Null lets each handler guard on it and call `OpenWorkspace` or `GenerateTemplatesInBatch`. Because the `using` wraps the return, the dialog is still disposed on both the OK and cancel paths.

The batch handler lives in another file and calls the helper directly, so the ribbon is probably one partial class. That file may no longer need `System.Windows.Forms`, but I still need to check that nothing else there uses it.

A test should pin down three things:
- Cancelling calls neither action.
- Choosing a folder passes that exact path through.
- Each button keeps its own description.